The VSTO item wizard needs to compile against the helper names NativeMethods actually exposes. Its string-comparison and substring-search calls still use the OBDELIX-named forms, while the rest of the wizard code now uses ADX-named ones.

Separately, when the ADXMODULEWIZ item is added, the wizard has to find the folder where the ADXNET.ADXVSTOWizard component really lives. Today the type it looks up there probably does not lead to the right assembly, so the derived path can be wrong.

Both item-adding paths should behave as before, and the module wizard should resolve the correct path.

This file has two item-adding paths, one rendering through RenderTemplateVB and one through RenderTemplateChrome. Both take the last three characters of the DTE RegistryRoot and compare them to "9.0". Then they trim customParams[0] and run it through a chain of NativeMethods.CompareOBDELIXStrings checks against "WIZARD_NAME = ..." values, such as OUTLOOKOPTIONSPAGEWIZ, OUTLOOKITEMSEVENTSWIZ and ADXCLICKONCEMODULEWIZ. The project-file readers further down use the same helper on XML element names and HostPackage GUIDs. They use IndexOfOBDELIXString to spot "OfficeTools2" in an Import's Project attribute. The neighbouring module renderer already calls CompareADXStrings, IndexOfADXString and LastIndexOfADXString. So the helper set is ADX-named, and this file is one of those still using the older names.

The first fix is therefore a straight rename at every call site here. That covers CompareOBDELIXStrings to CompareADXStrings and IndexOfOBDELIXString to IndexOfADXString. I keep every argument, every comparison and every branch exactly as it is. The "== true" forms, the "> -1" test on the OfficeTools2 search, and the four HostPackage GUIDs all stay untouched. I don't want a naming fix to turn into a change in behaviour. I could add OBDELIX-named aliases in NativeMethods instead, but that would keep two names for one helper alive. The surrounding code has clearly settled on the ADX names.

The second point is the ADXMODULEWIZ branch. It calls Type.GetTypeFromProgID("ADXNET.ADXVSTOWizard", false) and then builds a Uri from that type's Assembly.CodeBase to derive obdelixPath. For a ProgID registered by a managed COM-visible class, GetTypeFromProgID probably hands back a COM wrapper type, not the real class. Its assembly would then not be the ADXNET one, and the path would point to the wrong place. If I create the object through Microsoft.VisualBasic.Interaction.CreateObject and call GetType on the result, the CLR should give me the actual managed type. Its CodeBase then points at the installed assembly. The other wizard files create ADXVSTOUtils.TemplateGenerator through GetTypeFromProgID and Activator.CreateInstance, and move to CreateObject alongside this one. Using the same mechanism keeps the COM lookup consistent across the wizard.

There are edge cases to weigh. CreateObject throws when the ProgID is not registered; it does not return null. So the existing "obdelixType != null" check no longer guards the missing-component case. I still need to check whether anything around this branch catches that exception and what the user would see. CreateObject also instantiates the component just to read its type. The object is not released here, so any constructor side effects or lingering COM references deserve a look. If the component is unmanaged, GetType would likely return a wrapper type again, and the path logic would still need checking.

Other files move along with this one. These include the project wizard, the installer's Visual Studio detection and the module renderer. Any remaining OBDELIX-named NativeMethods calls elsewhere need to go the same way, or the build stays broken. I should search the solution for the old names rather than trust that the files I touched are the whole set.

A test should pin down a few things. The "9.0" registry-root check and each WIZARD_NAME branch should still dispatch to the same template index in both paths. The project readers should classify a project with an OfficeTools2 import and one with each listed HostPackage GUID the same as before. With the ADXNET component registered, the module wizard should derive a path from the ADXNET assembly's own location. It would also be worth recording what happens when that component is not registered, so the behaviour is decided on purpose.